Several private helpers in the main class that store departments, groups, users and membership lists in lookup dictionaries all take their key as a parameter named `p`. The XML doc comments say nothing more. A reader can't tell whether a given helper expects a department id, a group id or a user id without tracing the callers. Mixing them up would quietly put entries under the wrong key. Each helper's key parameter and its documentation should say which kind of id it is. Behaviour must stay exactly the same.

Five private helpers follow the same upsert pattern: `AddDepartmentList`, `AddGroupList`, `AddMemberList`, `AddDepMemberList` and `AddGroupMemberList`. Each checks `ContainsKey`, overwrites the existing entry and returns, or otherwise calls `Add`. `AddDepartmentList` and `AddGroupList` also create their dictionary when it is null. In every one of them the key parameter is called `p`, and the `<param name="p">` doc entry is empty. The value parameter names (`department`, `group`, `user`, `uids`) hint at what is stored, but nothing says what the key is. That matters for the two methods that both take a `List<uint>`, since they differ only in the meaning of the key.

The fix is to name each key after what it is. The department-keyed helpers `AddDepartmentList` and `AddDepMemberList` take `did`. The group-keyed helpers `AddGroupList` and `AddGroupMemberList` take `gid`. `AddMemberList` takes `uid`, because `MemberList` maps user ids to `MsgUser`. I infer these meanings from the dictionary and value types and the Chinese summaries. It's still worth a glance at a couple of call sites to confirm, for example that the uint passed to `AddDepMemberList` really is a department id, even though its summary calls it a 队列 (queue). The `<param>` tags have to be renamed in step, or the doc comments would point at parameters that no longer exist.

I considered merging the five bodies into one generic upsert helper, or swapping the check-then-add for a plain indexer assignment, which already inserts or replaces. Either would be tidier. Both go beyond the need, though, and they would change how the methods read for anyone comparing the two versions. The indexer change would also be a behavioural edit, however harmless, in a pure naming task. I'll leave the structure alone, including the lazy initialisation that exists in two methods but not the other three.

Callers need nothing changed. The methods are private and C# callers pass these arguments positionally, so renaming parameters has no effect on them. The one thing to check is that no call uses a named argument `p:`. I'd search the class for that before finishing. Any overload or reflection on parameter names is unlikely for private methods, but a quick search covers it too.

There is no new behaviour to test. The existing behaviour worth pinning is that adding an existing key replaces the value rather than throwing, and a new key inserts. `AddDepartmentList` and `AddGroupList` should also create their dictionary when it is null. A successful build plus those upsert expectations, if any tests exist around these paths, confirm the rename is inert.